The private delegate field behind the o_SetMovesBufferLocked event has a meaningless numbered name, cmcBoolHandler3. That makes the moves-buffer-lock path hard to follow when tracing or debugging. It should carry a descriptive name. Behaviour must stay exactly the same.

The o_SetMovesBufferLocked event subscribes handlers into a private Func<bool, tResponse> field called cmcBoolHandler3. That field is read in two places. CmmSetMovesBufferLocked checks it for null and passes it to wpcInterface.wpcSetMovesBufferLocked. i_SetMovesBufferLocked checks it for null and invokes it directly. Next to it sits cmcBoolHandler4, which backs o_SetEndOfSequence. The generic numbering forces readers to look up which event each field serves. It also makes it easy to wire the wrong one.

I'll rename the field to cmcSetMovesBufferLocked. That matches the event and the existing style of cmcSetMoves and cmcControllerSend. The change covers the declaration, the event accessors, and both call sites. Keeping the field and only adding a comment would still leave a name that is easy to mix up. cmcBoolHandler4 deserves the same treatment but is left for another pass.

This is a pure rename, so the null-check error paths and trace messages keep working as before. The compiler will catch any missed reference. A test should still confirm that a handler subscribed through o_SetMovesBufferLocked is the one invoked by i_SetMovesBufferLocked. It should also confirm that the method returns RC_SERVER_EVENTS_ERROR when nothing is subscribed.